The equipment random-prop reader in the role stat calculation pulls several fields out of each rolled entry (prop id, property key, op marker, roll level, roll ratio) and relies on whatever the value accessor does when a field is missing or of the wrong type. The accessor is being changed so every caller supplies its own fallback. This loop must keep building and must say plainly what a short or malformed entry turns into.

Inside the loop over itemSave.getRandProps(), each entry is read with getVal at fixed positions. Index 0 is the rand prop id, 1 is the property key, 2 is an op marker compared with "mul", 4 is the level and 5 is the roll ratio. None of these reads states a fallback, so a missing or mistyped field depends entirely on the accessor's behaviour. Other call sites are moving to passing an explicit fallback, including non-default ones such as Vector3.up for a death direction. So I'll give each read here a fallback too, and choose values that route bad data down paths the loop already has.

An empty string for the id should give a null from Vals.Inst.getItemRandProp, though I still need to check that, and the existing randProp == null branch then handles it. An empty key should make TryGetRolePropType fail, so the entry is skipped. An empty op marker is not "mul", so a missing third field still counts as an additive roll. A roll ratio of 0f stays below the > 1 cheat report, and level 0 goes to getRateVal. That function's handling of level 0 probably needs a look.

The tooltip code elsewhere reads fields 0, 1, 4 and 5 with the same fallbacks, and both should stay consistent. A test should check that a full entry gives exactly the same value as before. It should also check that a truncated entry neither throws nor adds an unexpected stat.